The 3D axis class, and the other chart nodes around it, reach their owning view through a field named `rbiko`. Some places call the same kind of link `m_owner`. Neither name says what the field holds, so the code that finds the parent `View3D` is hard to read and maintain. I want one clear name for the parent link across the charting nodes, with no change in behavior.

Today the axis reaches its owning view only through `rbiko`. The view-owner property casts it with `as View3DBase`. `World3DCoordToValue` and `ValueTo3DWorldCoord` return NaN when that field is null or not a `View3D`, and also when the view's `m_dimensions` is null. `GetGridWalls` returns null when there is no parent, and otherwise walks the view's walls looking for ones tied to this axis. The logic is fine; the problem is the field name. The name `rbiko` is unclear, and annotations store the same link as `m_owner`, so a reader cannot tell these are one concept. I plan to rename the field to `m_Parent` wherever it is used. I prefer that to adding a readable property that wraps the old field, because a wrapper would leave two names for one thing.

Every null check, `is` test and `as` cast stays as it is. Only the identifier changes, so the NaN and null returns for missing or non-`View3D` parents should behave exactly as before. The field is probably declared on a shared base node, so the declaration and every user have to change together: annotations, waterfall and surface series, and palette code. The compiler will catch any reference I miss. Tests should confirm that both coordinate methods still return NaN with no parent, and that `GetGridWalls` still returns null in that case.